In the stunt race, the check that rejects spawn points lying within 10 units of a chooser mat misjudges later spawn points once one is rejected. Also, a new race can pick the same track as the one just played. Each spawn point should be judged on its own, and consecutive races should not repeat a track.

The spawn-point loop walks the children of RCC_PhotonDemo.instance.spawnPoint and sets b to false when any chooserMats entry is closer than 10f. But b is never reset for each new spawn point. Once one point is rejected, every later point also looks rejected, even if it is clear. I'll set b to true at the start of each outer iteration. I'll also make the inner loop stop as soon as b turns false, because once one mat is too close, checking the rest adds nothing. How b is used after the loop probably stays as it is, but I still need to check that.

For track selection, the code rerolls when track == track_prev. Nothing here assigns track_prev before the new roll, so the comparison probably uses a stale value and repeats slip through. I'll copy track into track_prev just before the random pick. The other race controller, Quest_Race_controller, gets the same one-line fix.

A test should check two things. A free spawn point that follows a rejected one must be accepted. Two races in a row must never get the same track index when more than one track exists.